The MCP settings dialog has nothing that builds it. Its settings reference and environments text box are never set, so it cannot show or save anything. It should open with the saved run environments filled in, explanatory notes, and a button to copy the configuration snippet. Saving should store a clean list.

Today the dialog declares `_settings` and `_envs` as readonly fields, but nothing assigns them. `Apply` would therefore dereference nulls. I am giving it a constructor that takes `IAppSettings` and passes the localized `Mcp.Title` and a height of 300 to `SettingsDialogBase`, the same way `ApiSettingsDialog` is set up. The text box is filled by joining `McpRunEnvironments` with "; ", so saving without edits gives back the same list. The content is an intro note, a labeled environments row, a second note, and a secondary copy-snippet button wired to `OnCopySnippet`. I still need to confirm that `OnCopySnippet` and the `Mcp.*` localization keys exist.

In `Apply` I am dropping `StringSplitOptions.TrimEntries`, probably for framework compatibility, the same reason `LogViewerForm` stops using range syntax. I trim each piece myself and filter out blanks instead. That keeps the same behavior: input like "a; ,  b" yields ["a","b"], and whitespace-only pieces disappear. A test should pin that down, and also that the round trip preserves the list.